The field-dispatch methods in the GalteRen message classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance) wrap the switch expression in redundant extra parentheses, as in switch ((fieldId % 10)) or even three levels deep. This is noise that makes the dispatch harder to read and is inconsistent across files. Clean it up everywhere without changing behaviour.

Each accessor in these classes branches first on fieldId % 10 and then compares the exact id inside each case, for example 7280851 under case 1 in this file. The switch statement already supplies its own parentheses, so the inner pair around fieldId % 10 does nothing, and some files nest a third pair. Dropping the extra layers leaves the expression and its value untouched. The case labels, the full-id checks and the unknown-id fallthrough all stay the same, so no dispatch result can change. This file has four such switches. Other classes carry the same pattern in their accessors and in the empty getElementInstance switches, so I want to sweep them all at once rather than leave the style half-converted.

I am deliberately leaving the doubled parentheses inside the if conditions, such as if ((fieldId == 7280851)), for now. They are just as redundant, but widening the scope would touch many more lines and blur the review. Because the generated IL is identical, existing field get/set and definition tests only need to keep passing. There is no new behaviour to pin down.